After sign-in, the trading records, the futures desk's data, the products' adjusted assets and the trading fees are loaded. Stock positions and strategy summaries are not. The switch and order screens need positions both per account and summed per product, and the strategy summary screens need one summary per strategy batch. Until those centers are filled, their look-ups come back empty and the screens' Query/Refresh have nothing to reload. These centers should be filled at sign-in alongside the others, stay consistent with each other on refresh, and answer the same look-ups the screens already make.

The static loader class already follows one pattern for most centers. It assigns a Loader delegate that the screen's Query/Refresh can call, built on Rows<TRow, TData> over a request DTO. It then fires a one-shot Load<TRow> at sign-in that Replaces the center's contents. ProductAssetChangeDC and the futures data follow this pattern. PosiDC.StockPosi, ProductPosiDC and SumStrategyDC get no such wiring, so they stay empty after sign-in. The easiest way to fix this is to extend the same pattern rather than invent a separate loading path.

For stock positions I reuse tdsecuL.2.1, the securities desk's position function, with StockPositionInfoModel as the row type. A position belongs to an account, so I resolve it through TradingRecordLoads.AccountOf from the product number, asset account number and exchange group. If no account is kept, the row maps to null, and I filter nulls out both in the sign-in load and in the Loader. The code is looked up by StockCodeNo first, with a fallback to exchange plus stock code. That mirrors how the order screens find codes. Hold quantities are seeded from current and beginning quantities, since the row has no separate hold fields.

ProductPosiDC has no server function of its own, so I derive it by grouping StockPosiData on product number, code number and invest type, summing the quantities. The Account, Code and ExchNo of the sum come from the group's first position, which is good enough for display. One option is to give ProductPosiDC its own request. That would risk the two centers disagreeing. Instead, when StockPosi's Loader runs, it also replaces ProductPosiDC from what it just read. ProductPosiDC's own Loader re-sums stockPosi.AllData() without issuing a new request. Either refresh leaves the two consistent. If the read fails and returns null, I keep the null and leave ProductPosiDC untouched.

Strategy summaries follow the same approach. The rows come from tdsecuL.11.101 via TradingRecordLoads.StrategyRow.ToStrategy(), grouped by StrategyBatchNo, and the first strategy of each batch supplies the operator, batch numbers, code, direction, way, status and date. Those fields are the same across a batch's strategies, probably, but I should check whether the summary screens expect anything aggregated. A null read from the Loader passes through as null. I also need the ResourceHelper using. The class summary comment should list the new centers so the sign-in overview stays accurate.

For edge cases: rows whose account is unknown drop out rather than crash. Grouping depends on PdNo being derived from the Account on StockPosiData, which I should confirm. Current_cost_amt is cast to double, assuming it is a decimal. CommBeginAvailableQty is summed even though it is never set per account, so it will be zero. That is acceptable for now.

The sign-in test should wait until StockPosi.FastFindFirst(1, 11, 101, 1), ProductPosiDC.FastFindFirst(1, 1, 1) and SumStrategyDC.FastFindFirst(1) all return something. It should then assert that the account position and the product sum both show the fixture's current quantity of 1000. It should also assert that the batch summary's Code resolves to 600000. Together these check the account mapping, the per-product summing and the code lookup.